Customer search goes wrong when the search text contains a backslash. For example, a trailing backslash makes the closing wildcard match only a literal percent sign. A backslash in the query should match a backslash in names, like any other character, so such searches find the right customers.

The search builds the `$like` parameter by wrapping the query in `%` and putting a backslash before each `%` and `_`. The LIKE clause probably uses backslash as its ESCAPE character; that needs a look in the SQL. A backslash the user types is not escaped itself, so it acts as an escape. In "C:\" the pattern ends in "\%", which turns the closing wildcard into a literal percent. A backslash before an ordinary letter is also read as an escape instead of a character to match. The fix is to double each backslash first, then escape `%` and `_`.

Order matters. If backslashes are doubled after the other replacements, the backslashes just added before `%` and `_` get doubled too, and those wildcards become live again. The comment needs to mention backslash as well. Tests should cover a trailing backslash, a backslash inside a name, and mixed input such as "a\_%". The exact `$q` match is unchanged.